In the angle measuring tool, the reflex (reverse) side of an angle is picked based only on which side of the second edge the pointer is on. Because of this, the arc and the saved value label switch sides at the wrong place as the pointer moves. Where the pointer is inside the angle, the small angle should be measured. Where it points away from the opening, the reflex angle should be measured. The live preview and the saved measure must agree.

Right now, when an angle measure is being dragged, the tool takes the direction from the angle's origin to the raycast hit. It passes that direction to DirIsReverse together with m_currentAngleMeasure.m_secondDir, and the inline comment says the reflex side is chosen when their dot product is negative. That ignores the first edge completely. The switch happens at the line perpendicular to the second edge, which has nothing to do with where the angle actually opens. For a narrow angle, or a wide one, the pointer can be clearly inside the opening and still get the reflex arc, or the other way round. The natural dividing line is the one perpendicular to the bisector. So I compare the hit direction against m_firstDir + m_secondDir: a positive dot product means the pointer is toward the opening, and a negative one means the reflex side. I also update the comment to match.

The same test runs twice: once in the per-frame update that calls UpdateAngle, and again when the measure is finished and AddValueLabel places the label. Both must use the new reference, or the saved label could disagree with the preview. That second call works on the raw, unnormalized hit vector. Only the sign matters, so that is fine, assuming DirIsReverse only checks the sign, which I should confirm. One edge case is when the two edges are nearly opposite. Their sum then approaches zero and the choice becomes unstable, so that needs a look. A test should check that a pointer along the bisector gives the non-reverse angle, a pointer opposite it gives the reflex one, and the preview and the saved label agree.